When a unit name is counted up (for example, to get the next name), the check only looks at the name column's byte limit. It ignores the character maximum for the kind passed in. Names that are too long for that kind slip through instead of raising the error.

Today `IncrementFits(column, text)` returns True for empty text or when `TextLimit(column)` is zero or less. Otherwise it compares the byte count of `StringUtils.IncrementString(text)` with that limit. Both `CheckIncrementStringLength` methods take a `Const_CharacterMaxCount` kind but never pass it on. So the kind's character maximum is never applied, and a count-up that adds a character can exceed it unnoticed. I plan an overload that also takes a maximum character count. The existing two-argument version will delegate with `Integer.MaxValue`, so its callers keep the byte-only result. The two `CheckIncrementStringLength` methods then pass `kind` through, which probably converts implicitly to the maximum.

The order of the checks matters. Empty text still returns True. The incremented string is now computed before the limit is read, so the length check also applies when there is no byte limit. A limit of zero or less no longer short-circuits everything.

Tests should cover:
- a name whose increment fits the byte limit but goes one character past the kind's maximum, which must fail
- an increment exactly at the maximum, which must pass
- an empty name, which must pass
- a column with no byte limit where length alone decides

Other callers of the two-argument form still need a look, to see whether they should supply a kind too.